When a developer's proposal (case type 6) is saved from the add-proposal page, the user should be taken back to the proposal list with a message giving the new file number. This is the same destination as the other proposal types. Today that save path does not end up there correctly, so the user is not shown the confirmation.

The test for this issue already covers updating an existing proposal. It checks the redirect to ViewProposal.aspx with "Proposal Updated." and the checklist flags. The save branch of AddProposal1.aspx for case type 6 works differently. It does not send a normal redirect. It writes a javascript snippet that sets location.href to ListProposal.aspx?mode=1 with an error parameter naming the file number, which begins with TMP/. That branch probably points somewhere else today, or breaks before it gets there. It should announce the proposal and send the user to the same list the other types use. I'll correct the target in the page's save handler and leave the script-based delivery alone, since other flows may rely on it.

In the test, I'll open AddProposal1.aspx?iVal=1 and post back with __EVENTTARGET "save" and txtCaseType "6". I'll assert a 200 status, because this path returns a script and not a 302. I'll check the start of the HTML against the exact script prefix, up to "TMP/". The generated number after that varies, so the prefix is as far as the check goes.